The report viewer tests for cards and personnel only check the rows the viewer lists. Any message box the form raises, whether while it opens, runs the report or closes, goes unnoticed and cannot fail the test. An error dialog during form setup could be hiding a real fault while the tests stay green. I want these tests to catch every message box the form raises from start to finish and to fail if any appears.

Right now each report test opens the form with CardsJobsTests.Open and only afterwards creates the MsgBoxAnswerer in the same Using statement. Anything the form shows while it is being built happens before the answerer exists, so it is never recorded. The tests also never look at mb.Texts. A dialog raised later while the report runs would be answered and then ignored. The only check is that RunReport returns the expected rows.

The fix is to create the answerer first in each Using statement, so it is already active when the form is constructed. VB disposes Using resources in reverse order, so the form is also disposed while the answerer is still alive, which covers close-time dialogs too. A global hook or a wrapper around Open is an alternative, but reordering matches the pattern the other card tests are moving to. Neither of these tests expects any dialog, so Assert.Empty(mb.Texts) is the right check, placed after the row assertions and inside the Using block. An exact match on an empty list is stricter than searching for a known text.

Once the answerer sees form load, dialogs that were silent before may surface. The test form setup probably needs the same query settings the real application provides, such as the controller-type filters, or the empty assertion will fail for setup reasons rather than real bugs. That needs a check against what the form reads at load. The tests should pin down the exact rows and that no message box text is recorded at all.